The USB utility class has collected a lot of dead and redundant code: locals that are declared but never read, objects built only to be overwritten on the next line, a second instance of the same class created just to call one of its own methods, and local variables named after their types. Some names also mislead, such as an integer with a string prefix. This makes the drive-enumeration and file read/write code hard to follow and review. I want it tidied so the intent is clear, with behaviour, return values and the files written and read left exactly as they are.

Right now `Load_PNPs` builds a `Main_Load`, walks the `Win32_DiskDrive` instances, and for each drive follows the partition and logical-disk associations to fill `Cod_PNP` and `Drive`. Along the way it keeps a counter `i` that is incremented per drive and never read, and a `managementObject` variable that only re-casts the loop variable, which is already a `ManagementObject`. The match index is called `strPNPdeviceidFind` even though it is an `int`, and it is set to -1 and then immediately overwritten by `IndexOf`. None of this affects the result. It only makes a reader wonder whether something depends on it.

The same goes elsewhere. The write and read helpers declare a local named `CryptoStreamMode` of type `CryptoStreamMode`, which shadows the type name, just to pass a constant. Several callers do `new Main_Load()` and then replace it with the return of `Load_PNPs()`. The two drive-code methods also create a fresh `USBUtility` to call `Load_PNPs`, and one copies `usbDrive` into a `drive` local for no reason. One allocates a 1024-char array that `ToCharArray()` replaces at once.

My plan is to remove each of these without changing any control flow. I'll use the loop variables `pnpDevice` and `usbDevice` directly. I'll pass `CryptoStreamMode.Write` and `CryptoStreamMode.Read` inline. I'll initialise directly from `Load_PNPs()` and compare against `usbDrive` itself. I'll rename the index to `intPNPdeviceidFind` and keep the `> 0` test exactly as it is. I'm not restructuring the WMI queries or the substring logic. That is behaviour, and this is a readability pass.

Two spots need care. The first is the explicit `Cod_PNP = new ArrayList()`. `Drive` is used without any initialisation here, so `Main_Load` probably creates its lists itself, and the assignment is redundant. I still need to check the `Main_Load` constructor or field initialisers before dropping it, because otherwise the first `Cod_PNP.Add` throws. `USBMSD` stays initialised explicitly. The second is swapping `usbUtil.Load_PNPs()` for a direct `Load_PNPs()` call. That only compiles if the calling methods are instance methods of the same class. It only behaves the same if `Load_PNPs` relies on no per-instance state, which it appears not to, since it builds a new `Main_Load` each time. Both points need confirming.

In the method where `sOut` is assigned but never used, I'll keep a bare `Load_PNPs()` call rather than delete it. The WMI enumeration runs inside the surrounding `try`. Removing it could change which exceptions reach that handler, or how long the call takes, and a cleanup shouldn't change either. Whether the call is truly needed can be settled separately.

For tests, I'll cover three things. First, `Load_PNPs` should produce the same `Cod_PNP` and `Drive` pairs as before for the same attached devices, including drives whose PNP segment has no `&` and so must be skipped. Second, the drive-to-code lookup should still return the same string for a known drive letter and the same empty-result path for an unknown one. Third, a file written by the encrypting writer should still read back identically through the reader, and files written before the cleanup should still decrypt.